The dock view list misbehaves. With no view visible, refreshing it throws. After a view is dropped, the next view can be skipped. A new view whose position is taken can collide with an existing position. The list should refresh cleanly and keep every view in a unique position.

The refresh loop walks positions with `i`. When `_eDockFormsDictionary` already holds an entry with order `i`, it falls back to `sortedOpenDockForms.Count`, which is meant to mean "after all current views". That count is probably not the size of the dictionary. When it is smaller, the new entry can land on an order that is already used. I'll use `_eDockFormsDictionary.Count` instead. If the orders are contiguous from zero, that value is one past the last one.

In the branch that drops an entry, every later item's order is shifted down by one. The loop still moves on, so the item that just slid into slot `i` is never visited. Stepping `i` back once re-examines that slot. I need to make sure this cannot loop forever. It should not, because the branch only runs on an actual removal.

Last, `SelectedIndex = 0` throws when nothing is listed, so I'll only set it when `_listBox.Items.Count > 0`. Rebuilding the selection differently seems unnecessary.

Tests should cover:
- an empty visible set refreshes without an exception and leaves nothing selected;
- removing a middle view keeps its successor listed;
- a new view with a taken position is appended at the end with a unique order.